The client still uses the old Dradario.Bribera.Client.Base namespaces, but the product is now Isupos. The data backup export types need to live under Dradario.Isupos.Client.Base, with the rest of the client, so the code base uses one consistent name.

This file declares the export container in Dradario.Bribera.Client.Base.Modules.DataBackup. It is serializable so a whole export goes through the same binary serialization as its contents. It pulls in the Settings, User, Article, Reports, Receipt and Journal data namespaces under the Bribera prefix. The rename is project-wide: the datastore holder, SIE export, quick buttons, article set and article updater modules all move to Dradario.Isupos. So here I only update the namespace declaration and the using directives. Nothing else in the file should change.

The risk is binary serialization. Type names are written into the export stream, so existing backups name Dradario.Bribera types. The ExportDataBinder in BackupManager currently allows the "Dradario.Bribera." prefix as its one program namespace. It needs to allow "Dradario.Isupos." as well, while still accepting the Bribera prefix. Dradario.Bribera.Translation keeps its name, so the article set code still imports it. A test should save an export and read it back after the rename. It should also probably check how the binder maps an old Bribera-named export to the renamed types, since that mapping still needs a look.